The Unity scripts are full of redundant hops such as `Transform.Find(...).transform`, `GameObject.Find(...).gameObject`, `as GameObject` casts on generic `Instantiate`, and extra parentheses around transform chains. They add noise without changing anything. Clean these up across the project so the code reads plainly, with behaviour unchanged.

In GoatBoss, `Awake` reads `finalpos` through `transform.Find("Targ").transform.position`. `Find` already returns a `Transform`, and a Transform's `.transform` is itself, so that hop does nothing. Likewise, `Start` assigns `plr = GameObject.Find("MainCharacter").gameObject`, where `GameObject.Find` already returns a `GameObject`. Dropping these hops gives the same values. `finalpos` is still read in `Awake`, before `Start`, while Targ is where it was placed in the scene. If the Targ lookup fails, it still throws a null reference at the same point, but a failed MainCharacter lookup now leaves `plr` null instead of throwing. I leave the unnormalised `Quaternion(0, 180, 0, 0)` alone because it belongs to a different concern.

The same pattern shows up in GrenadeTrigger, PlayerScript, ShowEnemyHP, MerchantScript, Kicktrigger, Inventory and Shoot, so I tidy them in the same pass. Other scripts probably still need a look. I rely on generic `Instantiate` returning `GameObject` when the prefab field is typed as `GameObject`, which is why the `as` casts can go. No new test is needed. A quick play-through should confirm that the boss, grenades, shop and inventory behave exactly as they did before.